The reader command class no longer builds. The command-code table has a broken entry next to the Desfire read-records command, and the Innovision tag commands (get UID, read block, write block) have landed inside another helper's body. Callers cannot use ISO14443A_Innovision_GetUID, ISO14443A_Innovision_ReadBlock or ISO14443A_Innovision_WriteBlock. I want the file to compile again, with those three commands usable like the other ISO14443A tag commands.

The table that maps command names to codes lists "Desfire_ReadRecords" with 0x06BB twice in a row. The first copy has no trailing comma, so the initializer does not parse. Adding a comma would not be enough. If this is a Dictionary initializer, which is probably the case, a duplicate key throws when the table is built. The right fix is to drop the stray first line and keep the entry that already has a comma and is followed by the EPassport entries.

The second break is that the three Innovision methods sit after the body of PageData has started but before its closing brace. They end up as nested members carrying a public modifier, which C# rejects. I am moving them up beside the NTag read and write methods, so they sit with the other ISO14443A tag commands, and the leftover brace then closes PageData properly.

While moving them, I am also simplifying the write method. It currently builds a buffer by hand: the block number as one byte, then the data copied in after it. That is exactly what PageData already produces, so WriteBlock can call PageData like NTag_WritePage does.

A few edge cases are worth keeping in mind. Casting uiBlock to byte still truncates values above 255, the same as before. A null byData now fails inside AddRange rather than on byData.Length; either way it is an exception.

I still need to check that the name-to-code lookup has entries for the Innovision commands, since Send probably resolves the code from the caller's name. A test should confirm three things: the class builds; WriteBlock sends the block byte followed by the data unchanged; and the table holds exactly one Desfire_ReadRecords entry.